When a block layer is destroyed by something other than its usual close path, it stays counted as blocking. The block count then reads too high and the tool bench behaves as if still blocked. A destroyed layer should stop counting as soon as it is gone.

Each BlockLayer adds itself to the static `blocks` list when it starts up. As far as this class goes, nothing takes it out again when its GameObject is destroyed. Any code that destroys a layer directly, without going through whatever normally unregisters it, leaves a dead entry in the list, and anything that reads the block count is off by one. Making every caller remember to unregister is fragile. An `OnDestroy` that calls `blocks.Remove(this)` covers every way a layer can go away. If the entry was already removed elsewhere, `Remove` on a missing item just returns false, so a double path does no harm. Whether other close code still removes explicitly probably needs a look, but it stays correct either way.

I'll pin this down in the existing ToolBench test. It shows the "BlockLayer" resource and steps once so the clone registers. Then it destroys the `BlockLayer(Clone)` object directly and steps again, because Unity destroys objects at the end of the frame. After that, `Blocks` should still be 1 and the first tool should still sit at -200 on x, just as the test already expects without the extra layer.